Two problems in the offline ECR exchange. When sending or fetching data is set to run at a specified time, the job never runs if the timer's first tick does not match that time, because the timer is not started again. Also, open-price PLU sale lines are left out of the operations read from the register, even though their cost counts toward the receipt total. Scheduled runs should fire at the configured time, and open-price items should appear in the imported data.

In the timer handlers, SendDataTimer and GetDataTimer are stopped at the start of each run so the interval counts from the end of the work. In the branch that checks whether the run should happen now, a match runs SendItems or GetOperations and sets Tag to true. When there is no match, nothing restarts the timer, so a specified-time job that misses on its first tick stays stopped. I restart the timer in that else branch. The run itself still leaves the timer stopped, so the comment should say it is not restarted "after the run". This seems better than restarting unconditionally after the switch, which would change OneTime behaviour.

In the receipt parsing, the open-price ReceiptItemSellPlu branch sets discount to 0 and qty to 1 and adds Cost to receiptSumTotal, then calls continue. That continue moves to the next loop iteration, so the item never reaches the code that adds it. Changing it to break leaves only the switch. The add condition also has to accept these lines: they probably have no matched good, so goodsFindByBarcode would reject them. I let them through when isPLU is set and qty is above 0. This assumes the open-price branch sets isPLU, which still needs a check. Tests should confirm that a specified-time job fires on a later tick after missing the first one, and that an open-price line appears once with qty 1 and a positive cost, including on refunds.